The main-menu Quit button script is hard to read. Every use of the button's GUITexture goes through explicit casts of `this` to Component, and sometimes to GUIElement as well. The screen-size arithmetic casts `Screen.width` and `Screen.height` to float by hand. The noise hides what the script actually does and makes it tedious to maintain. The other main-menu button scripts follow the same pattern. I want this script written in plain, idiomatic form while keeping exactly the same behaviour: the same texture swaps on press and release, the same quit on release, the same placement and the same language handling.

Right now `Start` reads the saved language and sets the up texture. It computes `larghezza`, `altezza`, `xPos` and `yPos` from the screen size and the ratio fields, then sets `pixelInset` centred on that point. `Update` loops over touches. A hit that has not ended shows the down texture. A hit that has ended restores the up texture and calls `Application.Quit`. Anything else restores the up texture. `CheckLanguageTexture` runs after the loop. Every one of these steps goes through `((Component) this).guiTexture`, and the hit tests also cast to `GUIElement`. None of those casts does anything. `guiTexture` is already reachable from a MonoBehaviour, and `HitTest` is available on it directly because GUITexture derives from GUIElement.

The float casts on `Screen.width` and `Screen.height` are redundant too. Multiplying an int by a float ratio already promotes the int to float. The ratio fields are probably floats, and I will confirm that before relying on it, because an int ratio would silently change the arithmetic. So my plan is to drop only the casts and leave every condition, phase check and texture index alone. I am deliberately not doing anything else here, such as adding per-frame repositioning like the Options button has, or handling `TouchPhase.Canceled` like the SinglePlayer button does. Those would be behaviour changes and don't belong in a readability pass.

The sibling menu buttons (SinglePlayer, RemoveAds, Options, Instructions, and probably others) use the same cast-heavy style, and they should get the same treatment so the scripts stay consistent. For testing, the point to pin down is that nothing changes. On a given screen size `pixelInset` should come out identical, and a press, a release-on-button and a release-elsewhere should give the same textures and quit behaviour as before.